The dashboard properties dialog mishandles the overview panel size. If I type a new width or height and then press Cancel, the saved setting goes back but the panel stays at the typed size, and the box still shows my typed value. If the box holds something that isn't a valid number, switching between left and bottom docking or pressing Enter throws an exception. One of the Ok buttons also closes the dialog even when saving failed, so the user never sees the problem. Cancel should fully restore the original size, and bad input should never crash the dialog.

In the Cancel branch the code writes `panelWidth`, the size read at Init, back into `Configuration.LeftPanelWidth`. It then sizes `form.c1CommandDock1` from `Convert.ToInt16(c1TextBox1.Text)`, which is whatever the user last typed, not the original value. So the configuration and the dock end up out of step, and the box keeps the rejected number. If that text isn't a valid Int16, Cancel itself throws. The handlers for `radioButton1` and `radioButton2` and the Enter key in the text box's KeyPress handler all call `Convert.ToInt16` on the raw text the same way, so an empty box, letters, or an out-of-range value raises an exception.

For Cancel the fix is to treat `panelWidth` as the single source of truth. I put it back into `c1TextBox1.Value` and size the dock width or height from it directly, depending on `PanelDock`. Parsing the box again, even after resetting it, would be roundabout and would still depend on the text control. For the radio buttons and Enter, I use `Int16.TryParse`. On a bad value the radio handlers skip updating `form.LeftPanelWidth` but still change the group box caption and call `SetPanelDock`, because the user's choice of dock side is valid even when the number isn't. Enter with bad text simply returns. I'd rather leave things unchanged than guess a default or show a message box on every keystroke. Keeping the Int16 type preserves the range the old code accepted. Values beyond it now get ignored instead of throwing.

The Ok path has a similar gap. `formSave` is set only when `Save` finishes without an exception, and `c1Button2` already closes only then. The handler near the end of the file calls `Save()` and then `Close()` unconditionally, which is probably `c1Button6`, given the updated field comment. I make it check `formSave` as well, so a failed save leaves the dialog open. I also update the comments on `formSave` and `panelWidth` to match the new behaviour. It's worth checking whether `Save` itself parses the text box the same way, and whether any other handler still converts it unguarded.

A test should cover four cases. First, type a different size, press Cancel, and confirm that the dock, the configuration and the text box all return to the Init value, for both left and bottom docking. Second, put non-numeric or empty text in the box, toggle the radio buttons and press Enter, and confirm nothing throws and the dock size is unchanged. Third, make `Save` fail, click either Ok button, and confirm the dialog stays open. Fourth, confirm that a successful save still closes it.